The perk UI effect coroutine compares `selected` against a local variable, `SELECTED`, that always holds true. The name looks like a constant or a separate state flag, so readers can misread what the light-range loops are waiting on. The comparison should be stated directly. The visible behaviour must stay exactly the same: the light grows and flashes while the perk stays selected.

In `EffectLoop`, the "Selected" branch moves `component_Light.range` toward 2f in steps of 0.1f. The "Clicked" branch flashes the range toward 3f and then back to 2f in steps of 0.25f. Each of these loops also stops once `selected` no longer equals the local `SELECTED`. That local is assigned true and never changes, so the guard really means "while selected is true". Because it is uppercase, it reads like a class constant or a second flag.

I'll drop the local and compare `selected` to true directly. That keeps the semantics identical and makes the removal a pure readability change. Writing just `&& selected` would be shorter and equivalent if `selected` is a bool, which it probably is. I could also make the value a field-level constant, but one boolean literal doesn't justify that. The branch in between, which runs when the perk isn't selected, doesn't use the local and needs no change. Other files probably change alongside this, and they should get the same check. A test would confirm that deselecting the perk during a grow or flash stops the loop at the same point it stops today.